The autoplanning result view ("Просмотр результата автопланирования") opens without its Gantt chart showing, so the planned organisations are not visible until the user picks the Gantt view by hand. The view should open straight onto the Gantt chart of the plan result. It must also build again now that the shared libraries live under the Keysystems namespaces.

Today the constructor path builds the view model inside a try/catch and reports failures through ErrorHelper.ShowAndLogError. Nothing then picks a chart, so the form comes up with no active chart view. The "BUTTON_GANTT" command already exists and ShowChart already switches to it, so the simplest fix is to call ShowChart("BUTTON_GANTT") once model creation has finished. That reuses the same path as the toolbar button and keeps its state consistent, instead of toggling the GanttChart's visibility directly. The call goes after the catch, so it also runs when building the model failed. I still need to check that ShowChart copes with a missing or partial model in that case.

The Core and Revizor libraries have moved from Allabex to Keysystems, so the using directives must follow. Infragistics.Shared and Allabex.Core.Resources.Texts look unused here, so I'll drop them rather than rename them. A test should run the plug-in the way the host does and check that the ganttChart on the opened view holds exactly the planned candidates, C and E from the test data.